When the supplier reports a game voucher purchase as failed, the status poller has two faults. A failure response that carries no data crashes the step instead of marking the purchase failed. And if the balance refund does not go through, the purchase is still left "failed" and is never retried, so the user silently loses the money. Failed purchases should always be recorded, and every one should end up refunded.

In the branch for unrecognised status codes, the code deserialises `k.data.ToString()`. That throws when `data` is null, which is exactly what some failure responses contain. I'll use `Convert.ToString(k.data)` instead: it turns null into an empty string, so deserialising probably yields a null model and the payload is stored as "null" rather than the step blowing up. The bigger problem is the order of events. The code saves "failed" on both the item and the `tblT_Transaction` row, then calls `refundBalance` and ignores what it returns. Once the row is no longer "processed", the poll never touches it again, so a refund that fails is lost for good.

I want to keep saving "failed" before the refund, because that is what stops a purchase from being refunded twice. I'll check the result instead: if `refundBalance(...).Status` is "error", both rows go back to "processed" and are saved, so the next run retries the refund. A successful refund still leaves the rows "failed", so that path runs once per purchase.

Two things still need a look. First, whether `refundBalance` can throw rather than return "error", since a throw would leave the rows "failed". Second, whether it can apply part of a refund before reporting an error. The same edit belongs in the BPJS, airtime, PDAM and PLN pollers.

Tests should cover three cases. A failure with null data must end up "failed" without throwing. A refund that returns "error" must leave both rows "processed". A successful refund must leave both rows "failed".